The list controls in the ElviZa.Controls.Lists namespace look up their localized text through a short, relative reference to the localization helper, `Base.Localization`. That reference is fragile: when anything else reachable from this namespace is also called `Base`, the name can bind to the wrong thing or stop compiling. This affects the stock-history hints, the country-code warning, and the history editor's status text and column caption. Every one of these translation calls should always reach ElviZa's own localization, whatever else is named `Base`, and the text users see should stay exactly as it is.

This part of the list control builds hint rows for history entries. Depending on the entry, it calls `x_HistoryRow.AddHint` with a translated label and a formatted value. Examples are the stock state "before → new (Δ diff)", the reserved and potential stock with their deltas, the resulting stock, the stock change, the deletion indicator and the parent history DBID. A second branch, for stock movements, also copies ResultingStock, StockSkipped, StockChange and StockReserved onto the row. Every label comes from `Base.Localization.Translate(...)`, written as a name relative to the enclosing namespace.

Inside `namespace ElviZa.Controls.Lists`, C# resolves `Base` by walking outward. It checks ElviZa.Controls.Lists, then ElviZa.Controls, then ElviZa, and it stops at the first `Base` it finds. If a namespace or type called `Base` sits closer than ElviZa.Base, for example under ElviZa.Controls, then `Base.Localization` binds there. The result is probably a compile error, or in the worst case a different Localization type. The same short form appears in the other list files in this namespace: the unresolvable country codes message, the history text editor's StatusText, and the Notes column caption. All of them share the risk. I still need to check which `Base` causes the clash in practice, but the fix does not depend on that.

I am making every reference fully qualified from the root, as `global::ElviZa.Base.Localization.Translate`. That removes any dependence on lookup order, so the call always binds to ElviZa's localization. I considered two alternatives. A `using` alias at the top of each file would work, but it adds a new name that could collide in the same way. Renaming the conflicting `Base` would affect code outside these controls. Writing `ElviZa.Base` without `global::` is not enough, because a nested `ElviZa` namespace or type could shadow that name too. The `global::` prefix is the only spelling that is unambiguous no matter what gets added later.

The change is meant to be purely mechanical. Each call keeps its exact arguments and its surrounding conditions. The first StockSkipped hint passes the value into `Translate` as an extra argument. The later one, inside the stock-movement branch, passes it as the second argument to `AddHint`. I keep both as they are. The format strings and the null and zero checks also stay unchanged. For example, the check `x_History.StockPotential != 0` and the comment about a null not skipping the reserved hint both stay exactly as written. Changing any of that would mix behaviour changes into a name-resolution fix.

Beyond this file, I also need to update the other list controls in the same namespace: the country-code warning, and the history editor's status text and Notes column caption. After that, I should search the project for any remaining bare `Base.Localization` inside `ElviZa.Controls` and its sub-namespaces, so none survives and breaks the build once the conflicting name exists. Code outside those namespaces may resolve correctly today, but it probably deserves the same look.

For verification, the key point is that the project compiles when a conflicting `Base` is reachable from ElviZa.Controls.Lists. A test should also confirm that the hint labels are still the translated strings. For a history entry with a known before and new stock state, such as before 12 and new 9, the hint should still read the translated "StockState" label with "12 → 9 (Δ -3)". The deletion and parent-DBID hints should keep their localized labels. The Notes column caption and the editor status text should match their translation keys as before.